Several fields in the chart's rendering code still have meaningless names such as amwyn and amxhf, which makes the layout and marker logic hard to read and maintain. They should get descriptive names, with rendering behaviour left exactly as it is.

In this file, marker positioning checks whether the 2D rendering mode is active by comparing amwyn against RenderingMode.Mode2d. The stock series Y layout decides whether the final layout style is considered by testing amxhf.m_renderingMode against RenderingMode.Classic. Other files in the same partial class are moving these fields to readable names. amwyn becomes m_destinationGDI and amxhf becomes m_dcGDI, and the render-target and clip-rect fields are renamed at the same time. Once those declarations change, these two references stop compiling. So this file has to use the same names.

I keep each condition as it is, with the same comparison and the same enum value. Only the identifier changes. I still need to look for any remaining use of the old names in other parts of this file, or anywhere else in the project. This is a rename only, so no new test is needed. The existing rendering tests for 2D marker binding and for stock series layout should pass unchanged.